The account details area in My Account lists only the login and security page. Personal details, licenses and account events are missing, so users can't reach them beside the other snap-ins. All four pages should appear there, in a sensible order.

Right now registerAccountDetails adds a single entry, Page_LoginAndSecurity, to OzFeatureOzekiAccount.Instance.AccountDetailsGuiPagesTypes. That is the list of page types shown side by side in the account details view. The personal details, licenses and account events pages are probably defined elsewhere in the project, but nothing puts them on that list, so the view never offers them. The fix is to add Page_PersonalDetails first, keep Page_LoginAndSecurity second, then add Page_Licenses and Page_Account_Events. The list is ordered, and the order of the Add calls probably decides the order the user sees, so personal details comes first.

One risk is duplicates. The startup test calls OzProgram.Start twice and expects My Account to be installed only once. I still need to check that registerAccountDetails runs once per install, because the list grows on every call. Licenses is hidden in the sitemap and limited to administrators, so the licenses details page probably needs the same gating. A test should pin down the exact contents and order of the list after repeated starts.